The control files in JalveVel.Controls still import namespaces such as JalveVel.Rules, JalveVel.OptionStrategies, JalveVel.Exporting and Edge.EdgeData.Enums. These controls no longer use them. The clutter hides what each control really depends on and stops those assemblies from being separated. The imports should be trimmed to what is actually used, and the build should stay green.

This control's using block pulls in JalveVel.JalveVelWorkbookGenerator, JalveVel.Enums, JalveVel.OptionStrategies, JalveVel.Rules, JalveVel.Rules.Datatypes, JalveVel.Exporting and Edge.EdgeData.Enums. As far as I can tell, nothing in its body now refers to a type from those namespaces. It still needs DevExpress.XtraBars, JalveVel.Business, JalveVel.Edge, JalveVel.Edge.DataProviders, JalveVel.Reports, the SpreadsheetGear namespaces and System.Windows.Forms, so those stay. The sibling controls carry the same kind of stale imports, and I'm clearing those in the same sweep rather than leaving a half-cleaned folder.

The risk with dropping usings is twofold. An extension method could quietly stop resolving. A type name could become ambiguous or bind differently. Elsewhere, keeping SpreadsheetGear's SortOrder unambiguous probably needs an explicit alias. For this file I still need to confirm that no enum or extension from JalveVel.Enums or Edge.EdgeData.Enums is used implicitly. There is no behaviour to unit-test here. The check is that the solution compiles without new warnings and that the control still loads and works as before.